The host currently overrides the debug hotkey event list whenever it is empty, forcing event 14002. That hides what the game's own debug settings say the hotkeys should force. The hotkeys should follow the static data's debug settings as they ship, with no host-side substitution.

During setup, after wiring the events manager into the menu, the host looks up the GameStaticDB. If its Debug settings have a null or empty HotkeyEventsID, it writes a single entry, "14002". The comment describes this as a fallback to the events shipped in src/Data/Events. The problem is that this replaces real configuration with a guess. The events tests now describe the debug settings' hotkeys as mapping Alpha1 to 14002, Alpha2 to 14001, Alpha3 to 14003 and onward. That suggests the shipped settings already carry the list, and the host should stop patching it. I could narrow the condition instead, but any override still risks masking the data, so I'm dropping the block entirely. If the list really is empty, the hotkeys should simply force nothing.

The events tests need adjusting to match. Before waiting, they now press Alpha2 so that 14001 is forced explicitly. Tests should confirm that each hotkey forces its listed event and that no error shows up in the output.